The friend invite window lists the right number of friends, but each row comes up without the friend's name or level, so the player cannot tell who they are inviting. Every row should show the name and level the server sends for that friend.

Right now FriendData.Update copies only the id from a PBFriendInfo and always sets Online to true. Its comment says the message arrives from the alliance online member lists with only an id. The invite window's rows are probably filled from FriendData built this way. If so, Name and Level never get set and the labels stay empty even though the message carries them. I could fill the fields only when the message has them, but that keeps stale values. Instead Update should take every field of the message, including online, applyInfo, isFriend and loginDate, so that any field left out reads as empty, 0 or false. This changes the behaviour for id-only messages, which will no longer be marked online. I still need to check how the online member lists use Update. A test that builds an online FriendData must now set online = true itself.

In the lobby invite test, after the table has its two children, I will assert that the FriendInviteItem row's Name and Level labels read "Noah" and "15". Those are probably the values the test's friend data sends. The check pins the row to the server's values rather than only counting rows.